In the Android DataForm, looking up the editors bound to a property gives up at the first group whose items come back null. Every matching editor in that group's later siblings is then missed. That can leave editors unrefreshed when a property changes. Matches from all groups with items should be returned.

GetPathForProperty walks dataSource.GetGroups(), fetches each group's items with GetGroupItems, and collects (group index, editor index) pairs whose FieldName equals the property name. When GetGroupItems returns null, it returns the partial result at once. Groups after that one are never examined, even though one property can be bound to editors in several groups. The doc comment even records this as the current behaviour. A null item list only means that group has nothing to contribute, so the right response is to skip it and keep going.

I replace the early return with a continue and reword the summary to say groups with null items are skipped. Matches found in earlier groups are kept as before. A test should set up a data source where a middle group has null items and a later group has an editor for the same property, then check that the later pair is returned. It should also cover a property that appears only after the null group.